When a row with LC 5, 6 or 7 has no YNSE amount, filling the online declaration form throws and the form fails to load. Rows with a missing amount should leave their cell (sheet rows 9, 10 or 11, column 1) empty so the rest of the form still fills in.

The loop goes over `list`. For each entry whose LC is 5, 6 or 7, it writes `YNSE.Value.ToString()` into `sv.Cells[9, 1]`, `[10, 1]` or `[11, 1]`. YNSE is a nullable amount, and reading `.Value` throws when it is null. The existing comment even says so. One declaration with a blank amount is enough to abort the whole population step. Calling `ToString()` on the nullable itself returns an empty string when it has no value and the same text as before when it does, so the cell just stays blank. I prefer that to adding a HasValue guard or a `?? 0` fallback, because writing zero would invent a figure the taxpayer never entered.

The comment needs to describe the new behaviour too. Other places in this form that read `.Value` on nullable amounts probably have the same problem and still need a look. A test should cover a list with a null YNSE for LC 5, 6 and 7 and check that each of those cells ends up empty and no exception is thrown. It should also check that non-null amounts still come out as the same text as before.